Status subscribers placed on the player object itself are collected twice at Awake, so they probably react to each status change twice. Every subscriber, on the object or on any child including inactive ones, should be registered exactly once, so each is notified a single time.

Today GetStateSubscribes fills _statusSubscribers from GetComponentsInChildren<IFruitPlayerStatusSubscriber>(true). Then it appends GetComponents<IFruitPlayerStatusSubscriber>(). The existing comment assumes the first call only covers children. In Unity, though, GetComponentsInChildren also returns components on the object itself. So every subscriber on the root ends up in the list twice and probably gets each status update twice.

I could drop the second call, since the first already covers the root. Instead I keep it and add only what the first call missed, using Except on the existing list. That holds even if the lookup behaviour is ever relied on differently, and it keeps the order: children and root first, then anything new. Except compares component references, which is what I want, and it also removes repeats inside the appended sequence. I need to update the comment to match. A test should put one subscriber on the root and one on an inactive child. After Awake, each should appear exactly once in _statusSubscribers.